The tween base class has a public field meant to make the animation ping-pong back and forth, but it is misspelled as `repeatTeverseBool`. Callers, scene scripts and tests all have to use the typo. Please give it a correctly spelled public name so the API reads properly.

Today `DortaviaTweenBase` exposes `repeatTeverseBool`, commented as "loop the animation". In the completion handler it dispatches `onCompleteEvent` first. Then, if `repeatBool` is set, it calls `repeatTween()`; otherwise, if `repeatTeverseBool` is set, it calls `reverse()`. The behaviour is fine. The problem is only the misspelling, which leaks into every caller. I'm renaming the field to `repeatReverseBool` and updating the field name in the comment that says `repeatBool` takes precedence. Precedence and dispatch order stay as they are.

There is a trade-off. The field is public and probably serialized, so inspector values saved under the old name may be lost. A `FormerlySerializedAs` attribute could carry them over, and I should check whether any scenes or prefabs depend on the old name. I also have to update every reference: the test script, and the `TestDOTween` move, scale and rotation setups. The existing tween test should still show that with the flag set, completion fires and the tween reverses. After the flag is cleared, it should stop after the next cycle.